The example form shows the library's menu, label and tooltip, but nothing shows the Properties grid control. A user trying the examples has no place to see how its row editors behave: yes/no, list, text, number, colour, font and image. Add a visible grid of editable rows to the example form so each editor can be tried by hand.

Today the constructor of ExampleForm builds the menu label and attaches a braroTo.Windows.Forms.ToolTip with a 5 delay, and that is where it stops. I want a Properties control held in a field beside the Menu and Tip fields. I will set its bounds to sit below the existing controls at (10, 235), 300 by 130, and add it to Controls. I will turn on LabelEdit so renaming a row can be tried as well. Each row uses the Items.Add overloads that the new tests exercise. The yes/no row is True with a False default. The list row is index 0 into One/Two/Three. Then come a text row, a number row at 5 within 0 to 10, a colour row at SteelBlue with a Black default, and a font row. The image row is a blank 16×16 Bitmap.

I use the form's own Font for both value and default. That is probably fine, though whether the grid copies or disposes fonts still needs a look. The actual editor behaviour stays with the separate tests, which click rows, check min/max clamping and check the order of ChangeValue reasons. The example only has to construct and lay out cleanly. I should check that the 235 offset does not overlap anything placed earlier on the form.